The tree-building loop in this HTTP server module is hard to follow because its working variables have meaningless names. `t2` holds the document node being filled from the current reader row, `l2` holds the list of nodes for that node's company, and `t2_guid` remembers which document the previous rows belonged to. Anyone changing the grouping or the comment-trace logic has to keep re-deriving what these mean. Please rename them to descriptive names so the loop reads clearly. The generated tree, its JSON fields, the comments and the SQL must stay exactly the same.

The loop reads rows from `reader`. Several consecutive rows can share a DOCID, so the code groups them. `t2_guid` holds the DOCID of the group in progress. When a row arrives with a different `uguid`, the current group is finished. If `t2.guid` is still empty, the node never got populated, so it is removed from `l2`. If `l2` is then empty, the company key `t2.companyName` is dropped from `tree`. Otherwise the accumulated `commentHtml` is closed into `t2.comment` and a fresh `Tree` is started. On a new group (`skipLine` true), the code fetches or creates the company's list in `tree` keyed by `unCID`, appends the node, and stamps `companyName`. The rest of the body fills the node's fields, and the same close-out logic runs once more after the loop ends.

Nothing is functionally wrong here. The need is readability. `t2`, `l2` and `t2_guid` look like leftovers from a numbered series of temporaries, and they hide the one fact that matters: `l2` is always the list for the company of the current document. I want the names to state roles. `node` is the document node being built, `companyNodes` is that company's list, and `nodeGuid` is the DOCID the node belongs to.

I considered going further, for example extracting the duplicated close-out block into a helper or splitting the field population into its own method. The duplication between the in-loop flush and the post-loop flush is the obvious next step. However, it touches `commentHtml` state and the reset of the node. Mixing that with a rename makes the change harder to verify. A pure rename can be reviewed mechanically: every occurrence maps one-to-one and behaviour cannot shift. I'll leave extraction for a separate step.

The risk in a rename is collision or a missed occurrence. `rqt2` and `cmd2` share the "2" suffix but are unrelated query variables, so they must stay untouched. I also need a new name that doesn't shadow anything already in scope in this method. That includes `tree` (the dictionary), `subusers`, `circuitName` and the reader-derived locals. I should check that no `node` or `companyNodes` is declared elsewhere in the enclosing method. References inside the string-built SQL, such as `EscapeSql(node.guid.ToUpper())` for the `application.Tables[1]` and `application.Tables[3]` queries, must be renamed too or the code won't compile. Since these are locals, nothing outside the method can depend on them. The compiler will catch any missed occurrence.

Edge cases are unchanged by construction. The first row still sees an empty `nodeGuid` and neither branch fires. A company whose only node stays unpopulated still gets removed from `tree`. The `unCID != null` guard still governs whether a node is attached at all. The focus logic still uses the node's guid against `guidFocus`. The `updateHistoryList` and `userstatusList` lookups keep the same keys.

For testing, the output of this endpoint should be byte-identical before and after. A good check runs the module against a fixture dataset and compares the serialized tree. The fixture should cover multiple rows per DOCID, several companies, a company whose node ends up with an empty guid, and both the `todo == "true"` and default icon branches. Any difference in `text`, `comment`, `iconCls` or company grouping would mean a rename landed on the wrong variable.